The game no longer builds. PlayerControl and the other input listeners each check for a button press against a different phase enum and value, and PlayerControl sizes its inventory and reads coins through item-type names that do not match the current item enum. Every listener needs to detect a press the same way, so that gamepad input and the coin counter work again.

Today PlayerControl allocates m_vInventoryItemsCount from EItemType.IT_NUM_ITEM_TYPES and reads and writes the Coins property through EItemType.IT_COIN. Its OnInputEvent(CGamePadButton) compares ButtonPhase with EInputPhase.IP_PRESSED. The other listeners each use yet another spelling: MainMenu uses CGamePadButton.EPhase.PHASE_PRESS_DOWN, Video2DManager uses EGamePadButtonPhaseTypes.GPBPT_PRESSED, SplashScreen uses UnityEngine.TouchPhase.Began, and World uses EButtonPhase.EBP_PRESSED. They cannot all match the type ButtonPhase actually has. I am settling every listener on CGamePadButton.EButtonPhase.DOWN rather than adding aliases for each old name, because one nested enum on CGamePadButton keeps the phase next to the button that reports it.

In PlayerControl the inventory array becomes sized by EItemType.NUM_ITEMS. Coins maps to EItemType.LIGHT_BALL, which is probably the collectible the game counts as coins. I still need to check that NUM_ITEMS is the last member, so every item gets an index, and that any other code reading coin counts uses the same slot. A test should register listeners at low, medium (blocking) and very-high priority. It should confirm that a touch and a Button0 press each reach the high and the blocker listeners in that order, never the low one, and that the press phase reads DOWN.